Tests that run the game one after another leak state between runs. Leftovers from a previous run, such as cached managers, loaded images and quit-time cleanup that never happened, can change how the next run behaves. Each run should begin from a clean process-like state, the way it would after the player quits and restarts.

Right now `Fresh()` and `Dispose()` only call `Host.Reset()`, which forgets every object. Nothing goes through the quit path the player would trigger. So whatever the game does on `Application.Quit()` never runs between test runs. `Fresh()` then wipes static fields by reflection, but only on `Purchaser`, `SkusStorage`, `MenuWebInterface` and `JDebug`. The generic singletons keep their static instance fields, probably including `Singleton<Managers>` and `Singleton<ImagesLoader>`. A new run therefore picks up the previous run's managers and image loader, and those may point at destroyed objects.

I'll put "quit like the player, then reset the host" into one private static helper and call it from both `Fresh()` and `Dispose()`, so the two paths can't drift apart. I'll also add the two closed singleton types to the list whose statics get cleared. Reflection on a closed generic type only reaches that one instance, so each singleton in use has to be listed on its own. A test should start two runs back to back and check that the second gets new `Managers` and `ImagesLoader` instances. It should also check that the host sees quit handling before the reset.